On a template page, the right-click menu is not reliably offered where a user clicks. A user who right-clicks the page's text or one of its fill-in boxes should get the page's menu, with "view source" first and "print" second. Viewing the source should show the page with the values typed into its fields, and printing from that menu should still print those fields.

The current test for printing a template page clicks `lfrm.ClickMenuItem29` directly. That proves the print command works. It does not prove a user can reach it by right-clicking the page. I want the test to take the user's route. It takes the menu from the first box (`Boxes(lfrm)(0).ContextMenu`) and checks that every `Label` and `TextBox` under `lfrm.BrowserHost` carries `lfrm.EditContextMenu`. Any control left without that menu will fail. Wiring the menu onto the generated page controls probably needs a look wherever the host builds them.

Then it clicks the menu's first item. The source window should be the newest entry in `Application.OpenForms`, and its first control's text should contain `value="Ann Smith"`. That shows the source reflects what was entered, not only the blank template. I close that window before answering the print dialog, so the queued answer reaches the print dialog and not the source window. Printing goes through the second item. The test still checks that the cursor returns to `Cursors.Default` and that the printed file has `[Ann Smith]` before `[Leeds]`. I rename the test to say what it now covers.